A 时时彩 program saved from the play panel does not come back correctly when it is opened again. The loader looks up count boxes and number rows by old names that the random-number plays do not use, and the save button's handler may not find the controls it reads. Saving and reopening a program should restore the ticked numbers and per-group counts as they were. Otherwise saved programs are of little use.

Today the panel builder creates ten NumericUpDowns named numSelectNumber1 to numSelectNumber10. When a program loads, the loader walks the parts of stRandomCount from 1 and looks up "numSelectNumber" + i. It also looks up number rows by literal names such as ckbSelectNumber and ckbGalleryNumber. The 组三, 组六 and 包胆 plays instead read and write the ConstLibrary names, which are currently nudAlwaysColorSelectCount and chkAlwaysColorGroupNumberA to E. So a loaded program fills controls that no play reads, and the two sets of names drift apart.

I want one set of names. The ConstLibrary constants become the names that ProgramAction's save and its 时时彩 validators probably expect: nudRandNumber, chkAlwaysColorFirstNumberBar and the rest. The loader then looks controls up through those constants instead of literals. That leaves numSelectNumber unused, so the builder drops it. I could keep both sets and copy between them, but that gives two sources of truth and is what caused the mismatch.

The save button gets wired to m_oProgramActionObject.btnSaveProgramSet_Click. I unsubscribe first so that showing the panel again does not attach the handler twice. The save probably also reads cbbCurBetType, cmbAlwaysColorGameType and cmbAlwaysColorBetType by name, so the builder creates those as single ComboBoxes. Which fields it actually reads still needs a look. One edge case remains: the loader calls Convert.ToInt32 on each part, which throws on a non-number.

The existing tests move to the new names, including lblBetCountAndAmount. A new test should tick numbers and set counts, save, reopen through AlwaysColorLoadTextFile, and check that the values come back.